When a pet is asleep, the energy button in the bedroom opens the store. Nothing in the test suite confirms that this store screen offers a back button that returns the player to the bedroom. We need coverage that pins this behaviour down, so that a navigation regression cannot strand players in the store or send them somewhere other than where they came from.

The store tests in this class already drive the game through `CareTutorialsTests.Play` with tap and wait commands, and they read UI state through helpers like `Text`. Nothing here checks which window has focus, and that is the thing I need to assert for navigation. I want a small helper that returns the focussed window's ID from `Services.WindowService.FocussedWindow`. That means importing `Pelsara.Framework.Services`. Comparing IDs with `Assert.Same` fits because the test compares against the static instances `WindowID.NavigationWindowIDs.Store` and `WindowID.RoomWindowIDs.BedRoom`. Probably those are singletons, and that still needs a quick look. Checking `IsOpen` on the store window alone would not prove that the back button goes to the bedroom rather than to some other screen.

The scenario follows the real path a player takes. I tap the room button at index 4 to reach the bedroom, then tap the nightstand to put the pet to sleep, then tap `RecoverSleepiness`. After that, the store should be the focussed window. Tapping `DefaultBackButton` should then put focus back on the bedroom. I leave waits of a few seconds between steps so that transitions and the sleep animation can settle. The test should pin down two things: that the store really has focus after the energy button, and that the back button returns to the bedroom specifically. No production code changes are needed for this.